Several parts of the forwarder use local variables and parameters with throwaway or misleading names, such as single letters, "o" and "x", "key2", "v2", and a parameter called "value" that actually holds a value name. This makes the registry, ETW and pipeline code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In this file, GetValueSafe reads the stored registry object into "o", checks it against T, warns with the actual type and casts it. CopyValueToDriverCache takes a parameter named "value" that is really the name looked up in the source key, and it puts the fetched object in "o". So "value" names a string key while "o" is the data. That is confusing, because SetValue(value, o, kind) reads as if the data were in the first argument. I rename the parameter to valueName, which matches GetValueSafe's own parameter, and the fetched object to value. In GetValueSafe, "o" becomes stored. This is a rename only. The lookup, the type check, the warning text, the GetValueKind call that throws when the value is absent, and the copy with its original kind all stay as they are.

Even though CopyValueToDriverCache is an override, renaming its parameter touches only named-argument callers. I probably need to check the base declaration and any callers that pass value: by name. The same clean-up runs through the ETW worker (configuraiton, driverAlloweToRun, checkStart), the pipeline task loop and the diagnostic collector. A test that shows no regression is enough here: copying an existing DWord or string keeps its kind, a missing value returns false, and a wrong-kind read returns false and logs the warning.